When generating tool positions along a path relative to a work object, the stored tool positions are still in global coordinates rather than in the chosen work object's frame. This makes targets land in the wrong place whenever the work object is not at the world origin. Tool positions should be expressed relative to the selected work object.

The method takes useWobj.ObjectFrame.GlobalMatrix into StationMatrix and calls InvertRigid on it, so it already holds the global-to-work-object transform. Nothing uses it, though. Inside the loop, each CurMatrix, which is built from global geometry, goes straight into ToolPositionArray. As a result, any target created from that array sits in world coordinates and is then interpreted relative to the work object. That causes an offset whenever the work object's frame is not the identity. The comment saying the inverse is unused confirms the gap.

The fix is to premultiply each CurMatrix by StationMatrix before adding it. I'll leave TempMatrixArray alone, since it holds rotation-only helper matrices. I also want to check whether cirFrameMat and the target creation further down already do their own conversion, so the transform isn't applied twice. A test should use a translated and rotated work object and check that the resulting targets match their global positions. With an identity work object, the results should stay the same.